The result calculation that spreads file sizes across floppies, CDs, DVDs and dual-layer DVDs is hard to follow. The index that walks the size array is called "error", the running medium counter printed in the "[CD n]-> " labels is called "ErrorIndex", and the helper that checks whether any sizes remain is called "MaxValue" and takes an "intArray" that actually holds doubles. Anyone reading or fixing the packing logic is misled by these names. Please rename them to say what they mean, without changing anything the user sees in the result or list text boxes.

Right now resultButton_Click packs the sizes in primArray onto media of capacity erase_type. It keeps two integers. One, named error, is the current position in primArray: it is read, zeroed, incremented, and reset to 0 when it reaches primArray.Length or when a medium fills exactly. The other, ErrorIndex, is pre-incremented each time a "[Floppy n]-> ", "[CD n]-> ", "[DVD n]-> " or "[DL DVD n]-> " label is written, so it is the number of the medium being filled. Neither has anything to do with errors. The outer loop runs while MaxValue(primArray) is true, and MaxValue just sums the array and reports whether anything non-zero is left. It answers "are there sizes left?", not anything about a maximum.

The problem is only naming. The names point a reader toward error handling and a maximum search that don't exist, and intArray is wrong about the element type, since both helpers take double[]. So I rename error to position, ErrorIndex to mediumNumber, and MaxValue to HasSizes. The parameter intArray becomes sizes in both HasSizes and ToScreen, because in each case it holds file sizes. Local names like filled and ArraySumm already say what they are, and I leave them.

I considered going further: pulling the four repeated erase_type label branches into one helper, or rewriting the packing loop. The label code appears twice, once at the top of each outer iteration and once inside the "not enough space" branch of the inner loop, so a helper is tempting. But that is a structural change. It would mix behaviour-sensitive edits into what should be a review-at-a-glance rename. I'm keeping this pass to identifiers only, so every comparison, increment and reset stays exactly where it is.

The edge cases are all about not disturbing control flow. The pre-increment on the medium counter must stay inside each label expression, or medium numbering shifts. The inner while condition keeps its exact form, position <= primArray.Length together with position != 0. The wraparound resets to 0 after position >= primArray.Length must come through unchanged, along with the NewLine written just before each reset. I'm not changing those bounds here. If they need revisiting, that deserves its own separate look rather than being slipped into a rename. The enRuButton.Text == "En" branches still choose between the Russian and English "not enough space" messages, and I only touch the index expressions inside them.

The helper is private static and called only from the outer while, so renaming it means updating that single call site. It's worth a quick search of the project to confirm nothing else refers to MaxValue. ToScreen is public, but renaming its parameter doesn't affect callers that pass arguments by position. Any caller using a named argument intArray would break, so that also deserves a check. The parameter is used only within the method body, which stops at the first zero entry.

For testing, the goal is to show the output is byte-for-byte identical. I'd run the same size lists against each medium type and compare the result text before and after. The lists should include an item larger than the capacity, an item exactly equal to it, several items whose sum hits the capacity exactly, and a list that needs several passes of the wraparound. The medium numbering, the "not enough space" lines in both languages, and the arrayListTextBox listing from ToScreen should all match exactly.